When I search a Stop Sales record from the main window's search and open the result, the Stop Sales screen opens empty. It does not show the selected record. Double-clicking a search row should open that record ready for editing, the way the other search results do.

In the frmmain search-row handler, the Stop Sales branch creates objfrmStopSales and sets intstopsalesid from cell 1 of the row. It also passes the message caption and the project key. It never puts the form into edit mode and never tells it to load anything, so the user gets a blank screen. Setting intstopsalesid alone probably does nothing, because the form seems to load through its edit routine. That routine is probably keyed on intMasterEditid and intEditMode. I should check this against the Stop Sales class, and check how the sibling branches, such as SpecialRate, open their records.

The fix is to set intMasterEditid from the same cell 1 id, set intEditMode to 1, and call edit(). This follows the pattern the form already exposes, and it avoids adding a new loading path. I leave intstopsalesid as it is, in case other code reads it. A test should search for an existing stop sale, activate its row, and check that the form shows that record's data in edit mode.